The legacy import code no longer builds, so nothing that depends on it can be compiled or tested. Two spots in the import engine stop the build: the progress counters at the start of a row loop, and the partner lookup used when grouping imported transactions into slips. I want the project to compile again, and the import to behave exactly as it is meant to now: progress counting stays the same, and partners are still matched by code reference first, then by name, and created only if neither matches.

There are two compile errors. The first is in the row loop, where `var processed = 0, total = rows.Count;` declares two variables with one implicit type. C# does not allow several declarators on an implicitly typed local. Declaring both as `int` fixes it, and since both are plain integer counters, nothing about their use changes. The second is in the partner resolution. `dr` comes from `out var dr` inside a short-circuiting `&&` chain, and the result goes into the bool `dok`. When `if (dok) did = dr;` runs, the compiler no longer links `dok` being true to `TryGetValue` having run, so it treats `dr` as possibly unassigned. The logic is correct: `dr` is only read when the whole chain was true. The compiler just cannot prove it.

I could restructure the long one-line lookup into nested ifs. That would touch more of a dense line with several side effects: saving the partner, adding to `partnerIds` and `validPartnerIds`, writing the master ref, and updating `partnerRefs`. So I will declare `dr` beside `did` with a starting value of 0 and pass it as a plain `out dr`. The 0 is never used, because `did` takes `dr` only when `dok` is true, and `TryGetValue` has then assigned it. The check is that the project builds. After that, an import test should confirm three cases: a partner with a valid code ref resolves to that id, an unknown code falls back to the name, and a new partner gets created and linked to its code.